The LevelJobTests Job18 test on vodka from the pause menu's gameplay page duplicates coverage that the menu tests already have, except for one check: that the look is smoothed once drunk. The smoothing check should move into the menu test so Job18 can be dropped without losing coverage.

The MenuJobTests case already turns drunk mode on from the options page. It checks the low-pass filter on the main camera, the music pitch against MusicManager's DrunkPitch, and that the "drunk" clip plays. Job18 in LevelJobTests reaches the same setting through the pause menu's gameplay page and checks much the same things. The one thing it adds is the look test: a stick held right at full for 0.2 seconds reports "looking (0.26, 0.00, 0.97)". That is roughly 15 degrees where 45 would be expected sober. I want to delete Job18, so that assertion has to live somewhere else.

After the drunk asserts in the menu test, I back out with B, B, DPadUp and A, then wait 2.5 seconds so the level is live again. Then I give the same stick input and check the same looking text. I'm putting it before the GameRun.AtHome block so the drunk state is still current. The navigation copies Job18's exit sequence, which probably lands in the level from this menu too, but I still need to confirm that.